The desktop update tests label themselves with job codes such as W130, W131, W127 and W129, and cross-reference Library codes L26 and L27. Those codes mean nothing to a reader. The header comment and test attributes should describe the jobs in plain words so the tests can be read on their own.

The header comment of SyncUpdateTests names jobs W130 and W131 for the update host. It says W127 and W129 make the calls Library/SyncTests makes for L27 and L26, and the one test's Fact attribute carries a trailing W130, W131 comment. Codes from the same numbering appear across SyncTests, SettingsTests, HomeTests, StartTests and FinanceReportTests. A reader has to know an outside numbering to follow them, so I am dropping the codes everywhere together. I keep the prose, and where a code stood for a concept I name the concept instead. W127 becomes "restoring a school from the server", W129 becomes "the Settings sync section's problem rows", and L27 and L26 become "a device's bootstrap" and "the sync diagnostics".

Those phrases have to match how SyncTests now words the same things, so the two files still point at each other consistently. The test's name and body stay exactly as they are. Only comments change, so no behaviour shifts and no new test is needed; the existing suite running unchanged is the check.